Two wizard behaviours have no tests, so a regression in either would go unnoticed. When the Create Index wizard is launched with an index definition it saved earlier, saving again should give back the same key columns, with each column's name, order and sequence intact. Losing them would silently drop the index's key. The Create User-Defined Function wizard, when it includes its project selection page, should title its final page "Create User-Defined Function Wizard - Summary". Both behaviours should be covered by the wizard test suite, and the suite's header comment should list them with the others.

This test class already checks many wizard details: grant choices, comments, the index name box keeping focus, the script options page, and more. Its header comment lists each one. Two things are not covered. The first is a round trip through the index wizard: `Launch` with saved XML, then `GetXML`, and the key columns should come back. The second is the window title the UDF wizard shows once it reaches its summary. I am only adding tests and extending the header comment. No production code changes with this.

For the index round trip I don't want to write a whole index document by hand, because its format would drift from what the wizard really writes. Instead I take a fresh wizard's `GetXML()` output and replace its empty `<COLUMNS />` element with one column: ID, ASC, sequence 1. I launch a second wizard on that text with `Launch(saved, false)` and assert that its `GetXML()` contains the same `<COLUMNS>` block. This depends on an empty column list being written exactly as `<COLUMNS />`. If it isn't, the replace does nothing and the assertion fails, so the dependency is checked rather than hidden. The test compares the column block as a substring, not the whole document, so other parts of the XML can change without breaking it.

For the summary title I construct `IBMVSDB2CreateUDFWizard` with `false`. The test comment says this is the case with the project selection page, which is the page the summary follows. Then I show the wizard and keep clicking the Next button until it is disabled. I find that button by its text with the ampersand removed, so the mnemonic doesn't matter. The loop only assumes that Next becomes disabled on the last page. I assert the exact title text and close the form afterwards so no window is left open.